Cleaning up the traffic pools does not take back the cars still on the road. The spawned cars stay out, and the cleanup may never finish. Cleanup should despawn every traffic car still out, return it to its pool and then empty the pools, so traffic can shut down and later be registered again cleanly.

Right now `CleanupPools` loops over each pool while `pool.CountActive > 0` and calls `pool.Get()`. `Get` does not hand back the cars that are already out. It takes another object from the pool, or makes a new one, and that raises `CountActive` instead of lowering it. The object it gets is not spawned, so nothing is despawned. The loop probably never ends, and the vehicles that really are spawned stay in the scene. The pool cannot name its active objects, but `m_PlayerEntities` already tracks each player's vehicles. So I'll walk those and call `Despawn` on every `NetworkObject` that is still spawned. The prefab handlers should then put each one back in its pool, and after that `pool.Clear()` runs as before.

Despawning may change the player sets while I walk them, so I'll copy them into a list first. I'll skip null vehicles and objects that are no longer spawned. I still need to check that both prefab handlers really release to the pool on destroy. A test should spawn traffic, call the cleanup, and check that it returns, that no `TrafficVehicle` is left spawned, and that the pools and player sets end up empty.